The idiom stories panel sends its log upload and download requests using the bare number 20034 as the socket command ID. Other network callers are moving to shared named protocol constants, so this panel should follow. Named IDs make requests readable and stop the same value being typed separately at each call site.

Two methods in ClassicalIdiomStoriesPanel build a SocketNetCommand with the literal 20034. One uploads the idiom story log and logs success. The other, DownloadInfo, reads "idiomStory" from the reply. Both requests go to the same server command, and nothing but the number says what it is. Other managers are switching from literals such as 20033, 20040 and 20018 to NetProtocol members. So I will use NetProtocol.STORIES_LOG_CHANGE in both places, which matches the TASK_LOG_CHANGE naming used for the neighbouring 20033 command. I prefer this to keeping a private constant in the panel, because a private constant would leave the ID scattered across files again.

The wire value must stay 20034, so I still need to confirm that the NetProtocol member holds exactly that value. Its type must also work with the SocketNetCommand constructor without a cast. The callbacks and payloads stay as they are. A test should check that both requests still send command 20034.